The tolerance helpers and the tolerance property editor refer to the absolute and relative tolerance types by different member names: one uses AbsoluteTolerance/RelativeTolerance, the other ABSOLUTE/RELATIVE. They cannot both match a single core tolerance type enum, so the code doesn't build cleanly. Every place should use one consistent pair of names so tolerance settings resolve the same way everywhere.

The tolerance utilities in QUADATO.Harness.Core.Utils branch on `ToleranceTypeEnum.AbsoluteTolerance` and `ToleranceTypeEnum.RelativeTolerance`. One method returns the absolute value or a percentage of the required length (2 on a 500 path gives 10). `GetRelativeTolerance` returns a fraction: absolute 10 on 500 gives 0.02, relative 2 gives 0.02. The property editor compares against `ABSOLUTE`/`RELATIVE` instead. Both cannot be right against one enum, so I am settling the core enum on `Absolute` and `Relative` and renaming every reference. The public API keeps its own `ApiToleranceTypeEnum` and converts with explicit casts in both directions instead of sharing the core type. Those casts depend on the two enums having matching underlying values, which I still need to check.

Here the work is a pure rename. The arithmetic, the comments and the deliberate lack of a guard against a zero required length (infinity or NaN rather than an exception) all stay as they are. Other users of `ToleranceTypeEnum` probably exist elsewhere and need the same rename. Tests should pin down the examples above: absolute returns the raw value, relative 2 on 500 gives 10, and `GetRelativeTolerance` gives 0.02 for both the absolute 10 and relative 2 cases. A round trip through the API settings should also preserve the tolerance type.